The Spice Road scene has no top bar. A spectator, tutorial or replay viewer cannot leave back to the hall, and a player in a two-player online match cannot admit defeat. The scene needs a top panel that offers whichever of those two actions the current mode allows.

This is a scene description list, made of entries that bind components and fields to paths. Today it wires the table panel and the Game object, and Spice_Game gets only panelTable and panelPlayerList. Nothing is bound under /Canvas/PanelTop. I am adding a Spice_PanelTop component at /Canvas/PanelTop. It gets objectQuit and objectAdmitDefeat pointing at two children, BtnQuit and BtnAdmitDefeat, and each child carries an Image and a Button. Spice_Game also gets panelTop, so the game can tell the panel which button to show for its run mode. I keep the choice in the game rather than in static scene activity because the mode is only known at runtime. The "!" prefix on the button entries probably marks them inactive by default, which still needs a check.

The tests should pin down both cases. In a two-seat online game, the admit-defeat button should be active, the quit button hidden, and OnClickedAdmitDefeat should send code 312 exactly once. A watcher should not see admit-defeat, and OnClickedQuit should return to the Hall scene.